The row-painting loop in the ReferenceSkin control's backup list is indented two levels deeper than the surrounding code. The nesting looks wrong, and a reader could think the selection fill and the column text sit inside another block. The indentation should match the enclosing loop body, with no change to how rows are drawn.

Inside the per-row loop, the code computes itemIndex from FirstRow plus row. It skips rows past the end of Backups.Items and then fetches the item. After that, the fill of selected rows with the light blue brush and the five-column DrawText loop are indented further than the statements just before them. Nothing opens a new block there. The if with its using statement and the for over col are siblings of the continue check, so the extra indentation misleads readers about the scope.

I'll re-indent just those statements to the same depth as the var item line. I'll leave the tokens alone: the 41/786/38 rectangle, the edges-based column rectangles, the text colour and the Korean flag all stay as they are. That keeps the change behaviour-neutral and easy to review. I won't reformat the rest of the method or touch the scrollbar rail code that follows. No test is needed beyond confirming that the project still compiles and that the list renders identically.